The digit-splitting code in ComboNumbersScript is hard to read. Each branch declares its locals as zero and assigns them on the next line. The names numbersMod, numbers2 and numbers3 say nothing about which digit each one holds, so a reader has to work the arithmetic through just to see which texture goes into which slot. I'd like the hundreds, tens and units clearly named and declared where they are computed. The digits chosen and the textures shown must stay exactly as they are today. The same declare-then-assign habit around the tutorial random picks in the menu and game builders should be tidied the same way.

Right now, when number is over 99, the code scales by 0.01f to get the hundreds. It subtracts that hundreds value times 100 and scales by 0.1f to get the tens, then subtracts again for the units. It indexes NumbersResource.number_pool at type*10 plus each truncated digit and fills slots 2, 1 and 0. When number is over 9 it uses ints to get the tens and units, and slot 2 is null. Otherwise only slot 0 is filled and the other two are null. The logic is fine. The trouble is that the names don't line up with the digits: numbers3 is the hundreds, numbers2 the tens, numbersMod the units. Each one is also set to zero first and then overwritten, which adds noise.

I'll rename them to hundreds, tens and units and fold each one's declaration into its first real assignment. I won't rewrite the split with integer division and modulo, even though that seems cleaner. It could change results for inputs where float truncation and integer arithmetic disagree, and this task is about readability, not behaviour. So every expression, cast and the float/int type in each branch stays the same, and the null slot assignments stay where they are. numbersTemp keeps its name because it really is a running temporary. The existing comments about the float split and the type*10+d indexing still apply under the new names.

MenuBuilderScript.TutorialRandom and GameBuilderScript.TutorialRandom have the same pattern: a zero-initialised rand or l_rand that Random.Range(0, 5) immediately overwrites. I'll merge each into a single declaration. A test should pin the texture chosen for each slot at boundary and typical values, such as 0, 9, 10, 99, 100 and 457, for a couple of type values. It should check that the slots past the digit count are still null, so the output before and after matches.